Editing or deleting a rental from the list goes wrong when one ID card has more than one rental. Deleting a bicycle rental can also delete that customer's motorbike rental. Editing a row can open the wrong record. The check for "this customer already has a vehicle out" only looks at that card's first row, and the plate check misses plates that differ only in formatting. An edit also replaces the rental's own rates with the shop's current ones, and leaves bicycle names un-normalised. Editing and deleting should act on exactly the chosen row and keep each rental's own rates.

Today the edit handler turns the selected row back into a record with CH.TimTheoSoCMND_XeDap or CH.TimTheoSoCMND_XeMay, using the card in column 5. That returns the first record with that card, which is not necessarily the one clicked. XoaXe(string cmnd) has a second problem. It walks both lists and removes the first record with a matching card from each. Deleting a bicycle rental therefore also drops the first motorbike rental under the same card, and the reverse happens too. Both problems come from the same cause: a card number is being used as if it identified one rental, and it does not.

The duplicate checks fail in a similar way. MuonHaiXe and DaCoNguoiMuon stop at the first row whose card or plate matches, and decide from that row alone. If that row says "Chưa trả" they return true, otherwise false. An older returned row placed before a newer unreturned one hides the conflict. I want both to scan every row and return true if any matching row is unreturned. DaCoNguoiMuon compares against column 3, which holds normalised plates, yet the edit passes the raw Dialog.BienSo. I should normalise with ChuanHoaBienSo before checking, so the check uses the same form the new record will store.

To identify the row I could add another lookup key, but the records have no id of their own. The rows probably come from CapNhatLaiListView listing LSTXEDAP and then LSTXEMAY in list order. If so, item.Index indexes LSTXEDAP directly for a bicycle row, and item.Index minus LSTXEDAP.Count indexes LSTXEMAY for a motorbike row. I still need to confirm that CapNhatLaiListView does not filter, sort or skip anything, because this mapping depends on it. Once I hold the actual object, XoaXe can take that object and call Remove on both lists with xe as XeDap and xe as XeMay. The cast that does not apply gives null, and Remove with null simply finds nothing in a list of non-null records. Removal is probably by reference, since I don't expect these classes to override Equals. That is worth a quick check.

An edit currently rebuilds the record with the form's current GiaThue_XeDap, GiaThue100cc_XeMay and GiaThue250cc_XeMay. This silently reprices an old rental. The new record should take xd.GIATHUE_XEDAP, xm.GIATHUE_100CC and xm.GIATHUE_250CC, and the bicycle branch should run ChuanHoaTen on the name as the motorbike branch already does. The doc comment on ChuanHoaTen says runs of spaces are kept. I want the documented rule to be that each run becomes one space, and I should check the body does exactly that.

Some behaviour stays as it is. The record is still removed before the duplicate check, so its own row does not count as a conflict. On a conflict the untouched old object is re-added at the end of its list, so its position changes. I will also update the comments on MuonHaiXe, DaCoNguoiMuon and XoaXe, because they currently describe the first-match behaviour. Callers of XoaXe elsewhere with a string argument, if any exist, will need to change.

Tests should cover a customer with both a bicycle and a motorbike under one card. Deleting one must leave the other in place, and editing the second row must open the second record. A returned row placed ahead of an unreturned row with the same card or plate must still block the edit. A plate typed in a different format from an existing unreturned plate must be rejected. An edited rental must keep its original rates even after the shop's rates change.